In the company-structure picker, listeners on the selection-changed event get notified twice when the selection is set through this path, because the event already fires inside the Bereich setter. Also, the search dialog opened by Suchen is never disposed after it closes. Both should be fixed so handlers run once and dialog resources are released.

In the property setter that ends by assigning Bereich, there is an explicit OnAuswahlGeändert() call after the assignment, and the comment next to it already admits that the Bereich setter raises the same event. Any subscriber, such as code that reloads data on selection change, therefore runs twice for one change. The fix is to drop the extra call and keep a short note that the setter handles notification. I leave the setter as the single place that raises the event rather than moving it out, so every route that sets Bereich stays consistent.

Separately, Suchen creates an UnternehmensstrukturFormular and calls ShowDialog, but never disposes it. A modal form is not disposed when it closes, so each search leaks the form's handles until finalization. I wrap the form in a using block and read aktBereich inside it, before disposal. The OK, Abort and other result branches keep their meaning: OK sets Bereich to dlg.aktBereich and returns true, Abort clears Bereich and returns true, anything else returns false. A test should check that one selection change raises OnAuswahlGeändert exactly once.